Some helpers in Telsalin.CoreBridge put values into single-use local variables before using them. The type-dispatch switch on p.eltype and StringToCoTaskMemUTF8 both do this, as does an array cast before stringstopock. It makes simple code harder to read. The code should be tightened so it reads directly, with no change in behaviour.

Right now the array-matching code copies p.eltype into a local ELTYPE variable and then switches on that variable. The extension method StringToCoTaskMemUTF8 stores the result of Marshal.StringToCoTaskMemUTF8 in ptr and then returns it. In the sibling file, obj is cast to System.Array into arr, and arr is only used to call args.stringstopock. None of these locals is read anywhere else, so they are just noise. I'll switch on p.eltype directly, return the Marshal call's result straight away, and pass the cast expression inline.

This is a pure refactor. The switch cases over ELTYPE stay the same, and the function still returns the same pointer, so whoever frees it has the same job as before. The cast still throws when obj is not an array, at the same point. Existing tests that cover string marshalling and array dispatch should pass unchanged. No new test is needed beyond confirming that those behaviours still hold.